The coroutine that plays the level-won sequence sits in nested classes with names that say nothing, such as bt and bu. The gamefield reference inside it is called jm. Anyone reading the end-of-level logic, including the choice between closing the level and opening the weapon screen for a challenge, cannot tell what these types or that field are for. The generator and its enumerator should get names that describe their role, and the gamefield reference should have a clear name. Game behaviour must not change.

In its default state, the enumerator's MoveNext calls LevelCompleted. It then calls LevelCompletedEnd if challenges_completed for gamefield.current_level is non-zero or count_weapons() is above 5. Otherwise it enables trans_effect_renderer, plays the "full" animation, and yields state 2 with a one-second WaitForSeconds. On resume, state 2 opens the weapon screen, clears IsChallengeLevel and sets IsBootyRoom. Both paths then mark the challenge as completed with 1 and finish. None of that logic needs to move. The problem is only that bt, bu and jm hide what this does. The nearby destroy-stone generator is being renamed in the same style, so I'll follow it: open_end_to_reset_challenge_generator and open_end_to_reset_challenge_enumerator for the classes, and self_ for the gamefield reference. self_ matches the parameter name the sibling generators already use in their constructors.

These are partial classes, so renaming them here is not enough. The field declaration for jm probably lives in another part of the class and has to become self_ there too. The constructors and the GetEnumerator that creates the enumerator need the new type names. Every call site that starts this coroutine with the old generator name also needs updating, probably somewhere in gamefield where the level is won. I'll search the whole project for bt, bu and jm on these types, so that no stale reference is left to break the build. I'm keeping the existing comments as they are, since the control flow doesn't change.

A test should pin down behaviour through both branches. When the challenge is already completed or there are more than five weapons, LevelCompletedEnd runs and nothing is yielded. Otherwise the coroutine yields once with a one-second WaitForSeconds, then opens the weapon screen with IsChallengeLevel false and IsBootyRoom true. In both cases challenges_completed for the current level ends at 1.